Cancelling an edit on a sewage holding tank row clears the dirty marker, but the row keeps the edited values instead of reverting to what it held before editing. Cancel should restore the row's previous values so users can truly discard their changes.

Right now the Cancel override for VesselSewageHoldingTankViewModel only calls ClearIsDirty on the item. The oldValues dictionary it receives is ignored, as the comment says. So the grid shows the user's abandoned edits as if they were clean data, which is worse than leaving them dirty. The fix is to write each entry of oldValues back to the item before clearing the flag, so the dirty reset reflects a genuinely restored state.

I'm using reflection on the item's runtime type, keyed by the dictionary's property names, because oldValues is a plain name-to-object map and this avoids hand-mapping every tank property. I skip keys with no matching property and properties that can't be written, and I guard against a null item or null oldValues. A value whose type doesn't match the property would still throw. Setting properties may raise change notifications that mark the item dirty again, which is why ClearIsDirty must stay last. A test should edit a row, cancel, and assert the original values come back and the item is not dirty.